The expected failure (exception) replies for our Modbus commands come out empty. GetFailureResponse only builds a frame for function code 0x86 or 0x96. Callers pass the plain request codes 6, 23 and 3, so every failure check compares against an empty string. A genuine device exception is therefore never recognised as the expected failure. Each of these request codes should produce its proper five-byte exception frame with CRC, the same way the two codes that already work do.

GetFailureResponse builds a frame only when addr is 0x86, which gives a fixed function byte 0x86. When addr is 150 it hands off to GetFailureResponse2, which always writes 0x97. Every other value, including the 6, 23 and 3 that the command switch passes (for example 3 for 恢复波特率), falls through to an empty string. The matching GetFailureResponse in the other file has the same problem. The cause is a mismatch: callers pass the request function code, but the method only recognises the already-flagged exception codes. I would rather widen the method than rewrite every caller, because the callers' codes are the natural input.

For 6 and 3, and for 0x86, I will set the function byte to addr | 0x80. That gives 0x86 for both 6 and 0x86, and 0x83 for 3. Code 23 goes to GetFailureResponse2 alongside 150, because that helper already writes 0x97 (23 | 0x80) and ignores its command and addr arguments. I must update the same logic in the other file, plus the doc comments and the 恢复波特率 note, which claim the result is empty. That note says GetModbusSend passes 6 for this step where this file passes 3. The two expected replies now differ, so whether that inconsistency is intended still needs a look. Tests should pin down the exact five bytes, including the CRC, for slave IDs with addr 6, 3, 23, 0x86 and 150. They should also check that an unrelated code still yields an empty string.